In level 2, a final score of exactly 19 earns zero stars instead of one. The star-rating methods should give one star for any score from 1 through 19, so players who reach 19 are not treated as if they had failed the level.

Both hvezda and hvezda2 map a score to a star count. The one-star test is x > 0 & x < 19, so it covers 1 through 18. Three stars come from x > 29. The two-star branch sits between those, and per the summary comment it covers 20 to 29. That leaves 19 matching no branch, and a stays 0. The doc comment even spells out this hole. The cause is an off-by-one in the upper bound.

I'll raise that bound to x < 20 in both methods, which closes the gap without touching the other ranges. The lower bound stays as it is, so 0 and negative scores still give 0. I'll also rewrite the summary so it no longer calls 19 a zero-star case. A test should check 0, 1, 19, 20, 29 and 30 against both methods. Other level scripts probably contain the same copied thresholds and still need a look.